When an exception is thrown while saving or updating a hearing attendee in a code enforcement case, the operation rolls back, but the Result returned holds only what was gathered before the throw. Callers can miss the failure and never see the exception's message. Any exception should produce a clear error result that carries its message.

In both transaction methods, the catch block catches Exception without binding it. It rolls back the hearingAttendee transaction when the attendee is not null and appends that rollback to r. So r keeps whatever it held before the throw, which may be a non-error result, and the exception's text is lost. One comment even states this as the intended behaviour, and I want to change it. I bind the exception as e and reset r to a new Result with code 100, ResultSeverity.Error and e.Message before appending the rollback. I could add e.Message onto the existing r, but replacing r means earlier partial successes can't hide the failure.

The same edit belongs in both methods so they behave alike, and I need to update the old comment. Other methods in this class or in sibling classes may use the same silent catch and should probably get a look. A test should force a throw mid-save and assert that the returned Result has Error severity, carries the exception's message, and that the rollback still ran.